In the custom configuration form, the required fields chosen for the default storage-unit action of pick receipts are not picked up as a setting. Changing them does not register as a configuration change, so they are probably never saved. They should be saved like the neighbouring default-action setting.

Right now the disabled text box tbxPFSURequiredFields keeps its designer name and has no change handler. Its neighbour, cmbPFPickReceiptSUDefaulltAction, routes SelectedIndexChanged to CustomConfigSettingChanged. The text box is read-only to the user and is presumably filled through btnPfPickReceiptSURequiredFields, so nothing notices when its text changes. CustomConfigSettingChanged probably uses the sender's Name as the configuration key. That would explain why the combo box works and the text box does not.

Rather than add a separate save path or special-case the control in the handler, I will rename the control to the setting key PFPickReceiptDefaultSUActionFields and hook TextChanged to the shared handler. Disabled controls still raise TextChanged when their text is set in code, so the button's update should trigger it. Any code that looks up the control by its old Name string still needs a look. I also need to check that loading saved values does not trigger a spurious "changed" state. A test should pin down that setting the text stores the value under that key and that the value reloads into the box.